The test helper that creates the active practice setup hands back an object whose recId may not match the stored record. Tests that depend on this setup can then act on the wrong or a missing record. The helper should return the setup exactly as it was persisted.

Right now the helper first looks for an active oSetup and returns it if one exists. If none exists, it builds one, assigns the return value of xData.SaveTyped to setup.recId, and returns that in-memory object. That only works if SaveTyped's return value is really the new record's id. I suspect it isn't reliably, which is probably a return-type or semantics mismatch. I'd rather not rely on it. Re-reading the record gives the stored state, including any fields the data layer fills in.

So I'll call SaveTyped and ignore its result. Then I'll fetch again with GetTypedByCriteriaSpecific on isActive = "1", the same kind of lookup the early-return path probably uses, and take element [0]. One edge case: if the save fails silently, indexing [0] throws. That is acceptable in a test helper, because it fails loudly. A test should check that the returned recId loads the same record and that a second call returns the same setup.